The update check never finds anything. It contacts no service, so the lists of official and beta updates always stay empty and players are never offered a newer version. The check should ask a local update service for its version list, and the service's address and port should be kept in the user's settings file like the network port, so that they can be changed there.

Today CheckForUpdates clears the official and beta lists and does nothing else. For the check to reach a service, it needs an address and a port, and those belong in GameSettings. GameSettings already writes NetworkPort and MaximumTransmissionUnit as "Key:value" lines and reads them back through a switch on the key. I'll add UpdateServerIP and UpdateServerPort, defaulting to 127.0.0.1 and 32321, in a separate partial file. That keeps this long class mostly untouched, but it means GameSettings has to be declared partial. The save routine gets two AppendLine calls, and the load switch gets two cases. The IP is stored as a raw string, and the port goes through Convert.ToInt32, the same as NetworkPort.

For edge cases, older settings files have no such keys, so the field defaults should simply remain. A malformed port value will probably throw in the same way a bad NetworkPort already does. A test should save settings with custom values, load them back, and check that both round-trip. It should also confirm that a file missing the keys still keeps the defaults.